Batch XML-to-MARC conversion in the command-line tool is broken. Running -xmlmarc with -batch performs a MARC-to-MARCXML conversion instead. Running -xmltomarc with -batch and an XSLT rejects a valid input folder, and otherwise does not convert each matched file into its own output. Each XML file in the folder should become a .mrc file under processed_files.

When bBatch is set, the -xmlmarc path calls objE.BatchProcess with BATCH_FUNCTIONS.marc2xml. That is the wrong direction, so XML input is treated as MARC. The -xmltomarc batch branch has three faults. It checks Directory.Exists(OutputFile), but OutputFile holds the semicolon-separated file types that get split into sTypes, not a folder, so a real input directory probably fails and iRecords becomes -1. Inside the per-file loop, sDest is built with a ".xml" extension, and ReadXMLtoMARC receives InputFile and OutputFile instead of the current file (sType) and sDest. Each pass therefore ignores the matched file and writes to the wrong place.

The fix is to pass xml2marc, check InputFile as the directory, name the output ".mrc", and feed the per-file source and destination to ReadXMLtoMARC. That matches how the single-file branches already work, so no new plumbing is needed. Tests should run a folder holding a MARCXML file through -xmlmarc -batch and confirm processed_files holds the matching .mrc with its 001. They should also run -xmltomarc -batch with a stylesheet and check that two records are reported and the 245 titles appear in the .mrc.